The dynamic relaxation solver diverges on stiffer or larger grids: nodes fly off instead of settling into a form. Its time step also makes the first pass move nothing. The solver should converge to a sensible shape whatever the member stiffness. The incline output also needs to stay correct for a purely vertical column, which has no projection on XY and should read 90 degrees.

Right now the loop sets DR.dt to 0.0001 * count. The step is 0 on the first pass, so nothing moves, and then it keeps growing with the iteration count. An explicit update is only stable while the step stays under a limit that falls as stiffness rises against mass. So a stiff grid crosses that limit after enough iterations and blows up. Capping the ramp or changing its slope, which is what the current form invites, would still need to know the stiffness to be safe. The simplest fix is a fixed step of 0.5 * Math.Sqrt(mass / stiffness), which stays inside the limit from the start and moves nodes on the very first pass. I still need to check that mass and stiffness are in scope at that point and are always positive; a zero stiffness would make the step undefined.

For tests, I'll reuse the existing relaxation test and add a second solve on Grid(4, supports) with 10000.0 passed as what is probably the stiffness. I'll assert every node's Z stays in 0..1, so divergence is caught. In the incline test I'll append a vertical column after the sloped line and expect 90 for it. The 45-degree check then moves to lines.Count - 2. How the incline code handles zero horizontal run still needs a look.